The Aperion export loses or garbles data when things go wrong. When a temp-group job cannot be sent, its tag and product rows are already gone, so the retry has nothing to send. When Aperion rejects a batch for a reason other than an unknown store code, such as bad credentials, the job is still treated as handled. Jobs processed in the same second share batch numbers. Unbind commands carry the wrong sku. Failed jobs should stay queued with their data intact, and every batch should have its own number.

Right now, for a temp-group job, the product UPCs are read from ProductTag, and the ProductTag and Tag rows are deleted before ProcessJob runs. If ProcessJob returns false, the job stays queued, but its rows are already gone. The retry finds no UPCs. I want the delete to run only after a successful ProcessJob, guarded by a check that StringData1 is "TempGroup" so that other job types are untouched. A test should pin this down: after several refused attempts and one good one, the tag's products are still there until the send succeeds.

In the response handling, an unknown store code already returns false. Other rejections of a batch probably fall through and count as sent. I'll return false after that branch as well, so any batch Aperion does not accept leaves the job for next time. The test should cover a wrong client secret as well as an unknown store and an unreachable URL, and should check that the job stays in JobQueue until everything is correct.

batchBase is only a timestamp to the second. Two jobs handled in one run can produce the same batch numbers. Appending jq.RowId keeps them apart without changing the per-batch suffix. The test should process two jobs and assert that each batch sent has a distinct batchNo. Finally, the UNBIND_DELETE_GOODS item uses uu, which is probably the padded UPC, where item.sku is the value Aperion knows. The existing assertion should expect the short sku "34567" and not "0000000034567".